When a 横隔板 tab fails partway through building a bridge superstructure family, the loop over the remaining tabs keeps going. This happens when the progress window is closed, or when a profile is not a closed loop. The family document has already been closed and the transaction group rolled back by then, so the next tab tries to build into a dead document and the run ends in a crash instead of a clean stop. Building should halt at the first failed tab.

In both branches of the tab loop, road and loft, the 横隔板 tabs call BuildDiaphragm and throw its result away, while the other tabs assign their builder's result back to FmlyDoc. BuildDiaphragm returns a Document. On failure it rolls back the group, closes the doc with doc.Close(False) and returns Nothing. That happens when frmsp has been disposed, or when GetProfileLoop comes back empty, in which case it also shows the "不是闭合的环" message. Because the return is ignored, FmlyDoc still points at the closed document and the next iteration uses it. The other builders return Nothing the same way, and the loop does not stop after them either. It just passes Nothing on to the next builder.

My fix is to assign BuildDiaphragm's result to FmlyDoc, like the other builders, and to exit the For when FmlyDoc is Nothing. I need to make both changes in both branches. The code after the loop already treats a Nothing document as "a builder rolled back and closed", so once the loop exits early, that existing path handles the cleanup. I won't add a new flag or an exception: the returned document is already the signal the builders use.

A test should open the window through the UI helper, set up a 横隔板 tab with an open profile followed by another tab, and check two things. The "not closed" message should appear exactly once, and no later builder should run or throw on a closed document. The same check should then be done with the progress window closed mid-run.